Changing the OSC input settings remotely, for example to a port that is already in use, stores the new values even when the port cannot be opened. The input is left off while the settings claim it is on. A failed bind should instead keep the previous working settings and report an error.

Right now Apply(OscOptions) calls _osc.Listen with the new port, or null when the input is disabled, and then always stores the options and returns Store's result. OscTriggerSource.Listen catches the SocketException, logs it and leaves the input off, but the caller never finds out. So the stored Osc section no longer matches what is actually running. Listen now returns false when the bind fails. I'll store only when it returns true.

On failure I rebind to whatever Stored.Osc holds, port if enabled, null if not, so the previous input comes back. Then I return "OscStartFailed" so the remote side sees an error instead of a success. The rebind could fail too in theory, but the stored values were applied earlier, so that should be rare. I ignore its result. The test should hold a port busy, apply it, and check three things: the error code comes back, the old port still receives, and the read settings are unchanged. Rebinding and stopping should also work.